When the supplier rejects the keys, the "Siparişleri Getir" packages list fails silently. The restaurant list already shows the supplier's refusal, but the packages list does not. It should show the same "İşlem başarısız" message so a wrong secret is visible there too.

In FrmAnasayfa, PaketleriYukle calls PackagesController().GetAllPackage with the focused restaurant's id. It then goes straight on to build a DataTable from the response, and the result is never checked or reported. With a wrong secret, the 401 body probably ends up as an empty grid or an error while parsing. The restaurant list already reports refusals through Sonuc. I'll use the same path here: call Sonuc(restResponse) and return if IsSuccessful is false. That keeps the message format identical across both lists instead of adding a second, separate message. Whether Sonuc is silent on success still needs a look. If it shows a window even on success, the success path would start popping one up here.

For the test, I'll extend the existing wrong-key test. After the restaurant refusal, it invokes the private PaketleriYukle through reflection and captures the windows with Ortak.Pencereler. It should assert exactly one window, starting with "İşlem başarısız: 401 ". That pins down both the message and that the refusal is shown only once.